Two problems with QR splitting and input checks. When a Connect (structured append) split is computed for Kanji data, the first symbol is not always filled to capacity: seven Shift JIS Kanji pairs should fit exactly in one version 2-H symbol, but the splitter packs fewer. Separately, a value made only of an escape sequence (an ECI designator with no data) should be rejected as an empty source. These tests are wanted to pin down both behaviours.

The splitter finds each symbol's end with a binary search over item counts. It checks that 20 header bits plus the encoded prefix fit the capacity, and afterwards backs off by one when the end lands on a Kanji trail byte. The search assumes the bit count grows with mid, but that fails inside a pair. Cutting between lead and trail byte probably leaves a lone lead byte that costs a byte-mode header and count on top of its 8 bits, so a prefix with six and a half pairs needs more than the 123 bits that seven whole pairs need. The search can then settle below the true maximum, and the back-off shrinks the segment further. I want a cut inside a pair to be tested as if it took the whole pair, which makes the bit count monotonic in mid and means the final low never lands inside a pair, so the back-off can go. The test uses version 2 with level H and seven 0x8A 0xBF pairs, which is 20 + 4 + 8 + 7 × 13 = 123 of 128 bits. It expects one symbol with sequence 0 whose text is seven '漢'.

For the escape case, with QREscapeCode 92 and the value "\000026", every unescaped item is negative. The value checks should report QRSourceIsEmpty instead of going on to encode. That assertion goes with the other QR setting errors.